The artillery data class has a field called spotterMIDs. It holds one integer, the MID of the single spotter unit created for each computer-controlled battery. The plural name suggests it holds a list of MIDs, which misleads anyone reading the mission-file generation code where it is written into "mids" selectors. Please rename the field so it says it holds one spotter's MID, and update every use in the campaign generator so the code still compiles. The generated mission output has to stay exactly the same. This is a clarity cleanup only, not a change in behaviour.

Right now the artillery data class declares spotterMIDs as an int. It is assigned once, from spotter.MID, after the spotter unit is created and possibly given a radio_station inventory. The generator then reads it in two places. One is the actor_to_waypoint block, where it goes inside a "{mids ...}" selector. The other is the routine that builds the battery's entity and see_enemy conditions. That routine copies the value into a local named MIDs and writes it into two "{mids ...}" selectors: the "7.entities" condition, which also carries state "not dead", and the "8.see_enemy" condition. The value is always one integer, so the plural is only a leftover from the game's "mids" keyword. It wrongly suggests several spotters per battery.

I'll rename the field to spotterMID. I'll also rename the local MIDs to spotterMID, so the routine no longer carries the same plural confusion. I'm not changing the type to a list or array. Each battery really does have one spotter, and making it a collection would add structure that nothing else uses. The "mids" text in the output strings stays as it is, because that is the file format's keyword, not our name.

The field lives in another file, so its declaration changes there too. In this file, the assignment, the actor_to_waypoint writer and the condition builder all need updating. The compiler will catch any reference I miss. I should still search the project for other uses of spotterMIDs, for example any serialization or debugging code that might refer to it by name as a string, since the compiler would not flag those. In the condition builder I'll leave the spotterWaypoint assignment and the _maxSupportWaypoint increment where they are. The comment there about two consecutive support numbers per battery still applies.

No edge cases change, because no logic changes. The one thing a test should pin down is that the output is identical. A generated campaign for a fixed seed, with at least one computer artillery battery, should produce the same actor_to_waypoint block and the same entities and see_enemy conditions, byte for byte, before and after the rename. That means the same spotter MID appears in all three selectors and the same spotter waypoint numbers are used.